The remote scan misbehaves in several ways. It runs on a background task but reads and writes form controls directly from there, so it throws on a thread check. When it fails, nothing tells the user, and a progress bar may stay on screen. When a single address is scanned, error texts may not name that address. One failure path is also silent. Separately, the CSV exports split a product name or version that contains a comma or a quote into extra columns. The scan should work off the UI thread, report its failures with the address involved, and export clean CSV.

Today button2_Click starts GetDetails with Task.Factory.StartNew and does nothing with the task it gets back. Inside GetDetails, the code reads btnstartip.Text and btnendip.Text, strips whitespace by writing back into those boxes, and sets btnremotegrid.AutoGenerateColumns. All of this happens straight from the worker thread. GetProductAndVersion reads radioButton1.Checked, and CreateNewManagementScope reads txtUserName.Text and txtPassword.Text, also off the UI thread. Only the grid update goes through SetDGVValue, which moves onto the UI thread. With Control.CheckForIllegalCrossThreadCalls on, as under a debugger, the first access throws. Because the task is never observed, the exception vanishes and the user sees nothing.

For the address boxes, I copy both texts into locals with a single Invoke, do the whitespace stripping and TryParse on those locals, and then write the cleaned values back in another Invoke. The user still sees the pasted spaces removed, but the parsing logic never touches a control. I could marshal the whole method onto the UI thread instead, but then each silent host's 2 s ping would freeze the form, and running in the background is the reason for the task. The radio button, credentials and AutoGenerateColumns each get a small Invoke where they are used. The credentials are read per scope, which costs two round trips per host, but that is cheap compared with a WMI connection.

The comment at the StartNew call already admits that failures inside GetDetails stay with the task. I attach a ContinueWith with OnlyOnFaulted. It hides progressBar1 and shows a frmMessage with errorMessage, the inner exception's message and "Visit Help Page", all on the UI thread. A faulted task always carries an AggregateException, so InnerException is there. The try/catch around StartNew stays for errors raised before the task starts.

The ss field is documented as the address last built by the range loop. A single-address scan probably never goes through that loop, so ss may still be empty or stale when an error text is built. Setting ss to iptoCheck at the top of GetProductAndVersion makes it always name the address being scanned. I am updating the comment to match. I also dispose the Ping once Send returns. There is also a branch inside the scan that currently ends without any message. I give it an else that shows the same kind of "range of your network" hint the outer path already gives, so the user is not left with an empty result and no explanation.

For CSV, the two local exports and the remote export join pro_name and pro_version with bare commas. A name such as "Foo, Inc." would therefore shift the columns. I add a small static helper that wraps a field in quotes when it contains a comma or a quote, doubling any inner quotes, and leaves other fields unchanged. I apply it to name and version but not to ID or IpAddress, which cannot contain those characters. The helper calls Contains on its argument, so I still need to check whether a product's name or version can be null by the time an export runs.

Tests should turn on CheckForIllegalCrossThreadCalls during setup so that any remaining cross-thread access fails loudly. The range test should feed addresses with leading and trailing spaces, expect the same rows, and assert that the start box now holds the trimmed address. The single-address failure test should assert that some message line starts with the address followed by a space and contains "Visit Help Page", rather than finding each part anywhere. A CSV case with a comma or a quote in a name would pin down the quoting.